The client discovery test for the desktop client checks more than discovery: besides confirming that the assembly holding CsLibraryRegistrations is among the assemblies the client reflects over, it insists the type implements INeedToRegisterItemPropertyMappers. The test should pin only the assembly inclusion.

Right now the test builds an AssembliesConfigurationBuilder, includes DesktopClientConfiguration.NamesOfAssembliesToReflect, and makes two assertions. The first is that typeof(INeedToRegisterItemPropertyMappers) is assignable from CsLibraryRegistrations. The second is that rule.ShouldInclude accepts that type's assembly name. Only the second is about discovery. The first ties the test to which registration interfaces the class happens to implement, so it probably breaks or misleads whenever that contract changes, even though scanning still works. I could rewrite it against another interface, but any interface check has the same problem. So I'm dropping it rather than swapping it.

Once it goes, nothing in the file probably uses Infrastructure.Modules, so that using goes too. I still need to confirm no other line in the file relies on it. The remaining assertion still guards the real risk: a renamed or missing assembly entry in NamesOfAssembliesToReflect would make ShouldInclude return false and fail the test.